The account balance handling for contract pushes has casts to decimal that add noise without doing anything. The portfolio mapping should read cleanly, with no change in behaviour. This is part of a wider readability cleanup of the connector's unclear names and redundant casts.

In the contract account push, ProcessPortfolio fills Balance, BalanceAvailable and BlockedMargin. It casts AccountBalanceEv, TotalUsedBalanceEv and their difference to decimal and then multiplies by the shared Resolution. Those fields are probably already decimal, or an integer type that widens to decimal on its own. In either case the explicit cast only clutters the arithmetic. On BalanceAvailable the cast wraps the whole subtraction, so the subtraction already runs in the field's own type. Dropping the cast therefore leaves the order of operations and any overflow behaviour the same. I will not add helper methods or new fields. BalancePower, Leverage, DepoName and Currency stay as they are.

The same cleanup applies in the other connector files. There, order and trade mapping loses similar casts, and unclear names such as fs, fr, fn and gs become descriptive ones. A test should feed a contract push with known Ev values and check that Balance, BalanceAvailable, BlockedMargin and BalancePower come out exactly as before. It should include a case where TotalUsedBalanceEv is larger than AccountBalanceEv, which gives a negative available balance.